When the Analysis property of AnalysisConfigurator is assigned a different report, chart settings keep reading and writing the "GraphSettings" configuration of the report given to the constructor. Chart edits should apply to the currently assigned report so its graph settings stay consistent.

Right now the constructor stores the report and fetches its "GraphSettings" configuration once into graphConfig. The chart properties read and write that held object. The Analysis setter only swaps the report reference, and its own comment admits that graphConfig still points at the original report. After a reassignment, chart properties therefore touch a stale configuration: edits land on the old report and reads return the old values. I could have the chart properties look up the settings from this.report on every access. That would touch every property, though, and would abandon the hold-once design the constructor comment describes. So I'd rather have the setter refresh graphConfig with the same PlayerReport cast and GetValue call the constructor uses, and update the comments to match.

The setter casts value to PlayerReport just as the constructor does, so a non-PlayerReport or null value will now throw inside the setter. Whether callers ever pass such values still needs a look. A test should construct with one report, assign a second through Analysis, set a chart property, and check that the second report's GraphSettings changed and the first's did not.